The logger tool cannot capture telemetry from the digitizer. The telemetry source always fails because the tool insists on loading a severity filter file, which has nothing to do with telemetry. Users need to run with `--LogsSource Telemetry` and switch telemetry activity and sending on or off with `--TelemetryActivity`, `--TelemetrySending` and `--TelemetrySendingTimeout`. An incomplete set of these values should give a clear error code. Separately, a filter file with a malformed hex value should be reported as a severity filter file error, not fail later in a confusing way.

`ConfigureLogger` runs its steps in order and stops at the first failure. Its first step, `SetSeveritiesFilter`, always runs. With no filter path set, `XDocument.Load(null)` throws, so the run ends with `SeverityFilterFileError` before the manager is even created. For telemetry, the user has no reason to supply a filter file, so that source can never get through configuration. My fix is to guard the call on `SevrityFilterFilePath` being non-null. I prefer this to making `SetSeveritiesFilter` quietly succeed on a null path, because a present but broken file should still fail as before. I will also reword the method's doc comment so it no longer describes the null-path failure.

The telemetry settings need somewhere to live. I'll add nullable `TelemetryActivity`, `TelemetrySending` (bytes) and `TelemetrySendingTimeout` (uint) properties, which the caller fills from its options. I keep them nullable so that "not given" stays different from zero. That lets the telemetry step, which I'm calling `ConfigureTelemetryActivity`, decide for itself what a missing value means. It can then reject activity and sending without a timeout with an invalid-configuration code. That step has to run after `CreateManager`, since it presumably talks to the device through the manager. I still need to check that it behaves sensibly for non-telemetry sources when all three values are null.

There is a second, quieter bug in the filter parsing. The `Select` that converts `ModuleId`, `Severity` and `Mode` with `Convert.ToByte` is lazy. A value like `0xZZ` therefore doesn't throw inside the try block. It throws later, when the filter is enumerated in `ConfigureSeverityFilter`, outside the handler that maps failures to `SeverityFilterFileError`. Adding `.ToList()` forces the conversion inside the try, so the error code is the right one. Once that holds, the comment about laziness goes away.

The tests should pin down several things. A telemetry run with activity 1, sending 1 and a timeout should succeed and log mapped telemetry messages, and activity 0 should log none. A telemetry run with activity and sending but no timeout should return `InvalidTelemetryConfigurationValues`. A filter file with a bad hex `ModuleId` should return `SeverityFilterFileError`. The existing AuditLog error cases should still return their current codes.